ItemDisplayUI starts its add and remove coroutines by first storing each IEnumerator in a throwaway local variable. This adds noise in three places. The code should start the coroutines directly, with exactly the same behaviour, so the loading and count-change paths read more cleanly.

There are three places where ItemDisplayUI builds an IEnumerator from AddObject or RemoveObject, stores it in a local such as addCoroutine or removeCoroutine, and passes it to StartCoroutine on the next line. The first is the loop that creates one object per saved count from SaveDataManager.Instance.CheckSavedInt. The second and third are in the branch that compares prevValue and addedValue to decide between adding and removing. Each local is used exactly once and is never kept for a later StopCoroutine. So the extra step does nothing except make the code longer. Passing the call straight into StartCoroutine behaves the same, because the iterator is still created fresh for each call.

I am choosing not to cache the Coroutine handles, because nothing stops these coroutines. The branch conditions and the loop bounds stay as they are. The usings should probably stay too, since other code in the file may still use IEnumerator. This is a pure readability change, so I don't need a new test. The existing behaviour is what to check: the right number of objects appears on load, and adding or removing an item still adds or removes one object.